The place calculated for a bot is always 1st, no matter how the race is going, so bot standings are wrong. Each bot's place should come from its real progress against the player and the other bots: laps completed, checkpoints passed, then closeness to the next checkpoint.

Right now `CalculatePlaceForBot` starts `place` at 1 and loops over `botsCount` with an empty body, so it always returns 1. The race keeps per-racer `laps` and `getPoints` arrays. Racer 0 is the player and bot i is racer i + 1, as `TaskController` and `Checkpoint` use them. That gives enough to rank bots the same way the player is ranked: count every other racer who is ahead and add one for each. I loop over `botsCount + 1` racers, take the player's transform for index 0 and `bots[i - 1]` for the rest, and skip the bot itself at `botId + 1`.

Another racer is ahead if it has more laps. Failing that, it is ahead if it has the same laps and a higher `getPoints`. Failing that, it is ahead if laps and points are equal and it is closer to the next checkpoint than this bot. For that distance I use `taskController.GetNextCheckPointPosition()`. That tracks the player's next checkpoint, not the bot's, so the tie-break probably needs a look once bots and the player are on different segments.

A test should pin down these cases:
- A bot a lap ahead of everyone is 1st.
- A bot behind the player on checkpoints is 2nd.
- With equal laps and points, distance alone decides the order.